When sending a queued tag add fails in TagsClientEngine's call-queue loop, the item is lost. It is never retried, and because the counter does not advance, later Ids wait forever. A failed send should be retried with the same Id so the queue keeps moving.

Right now the loop takes an item from _addQueueQue and calls Client.MessageQueueAdd(item.additem). If that call throws, the outer catch logs "Const_CallQueue exception:" with the message and waits 10 ms. The item has already been taken off the queue and is never put back. Its task is never completed and cnt stays where it was. Since later Ids are gated on cnt, they stall behind an Id that will never come again. The existing comment even admits this.

I'll wrap only the send in a local try/catch. On failure it enqueues the item back into _addQueueQue and rethrows, so the outer handler still logs and delays. I keep the rethrow rather than swallowing the error, because it keeps logging and backoff in one place. I scope the catch to the send alone so a failure in SetResult cannot re-enqueue a completed item.

One thing needs a look. If _addQueueQue is a FIFO queue, the re-enqueued item may land behind newer items. The dequeue logic should probably still pick it up by Id, but I should check that. I'll update the outer comment too.

A test should make MessageQueueAdd throw once and then succeed. It should assert that the same Id is sent, that its task completes, and that later Ids follow.